Typing a name into the new-template screen does not clear the "Nazwa Szablonu…" error. The view model stays invalid until the whole Com object is swapped. The name rule should be rechecked on every edit and shown next to the name box while the name is empty.

Today the rule in TworzenieSzablonuViewModel observes viewModel.Com, the ComContainer itself. The predicate checks that Com and NazwaSzablonu are non-null and that the length is greater than 0 and less than 256. That observable only ticks when the Com reference changes. Edits to NazwaSzablonu inside the same container never reach the rule, so IsValid goes stale. The rule is also keyed to Com rather than to the name, so the view has no way to bind this error to the name box.

I'll point the rule at viewModel.Com.NazwaSzablonu as a string and keep the same length bounds on the string. Adding raise-property-changed plumbing on Com instead would still leave the error attached to the wrong property. The view then gets a BindValidation from vm.Com.NazwaSzablonu to NazwaSzablonuError.Text, and that control still needs to exist in the markup.

One case still needs a look: how a null Com surfaces through the property chain. The comment says a null Com fails the rule, so I should confirm that actually holds.

The old view-model test that toggled the name probably hid this problem, so I'll replace it with a headless screen test. That test should type into the box, check that IsValid flips, and check that the error text is shown only while the name is empty.